The game's test classes each carry their own copy of the same helpers: start the program over a prefs folder, click a button, press a key, read a private field. The copies have drifted apart. The story tests' start resets the unlocks but not the arcade count, and it never says which game server to use. One class's field reader also only looks at the object's own class. GameStoryTests should use the one shared start, click, key and field helpers that the other game tests use, so every test starts from the same state.

Right now GameStoryTests has its own private F, Boot, Click and Key. F walks up the base types until it finds the named field. Boot resets EngineLoop, points it at the Resources folder and at m_prefs, clears the save data, zeroes m_unlocks, builds the scene into m_game and runs two seconds. Click runs two seconds after the click. Key runs two frame steps after the press. GamePlayTests has nearly the same code, and HiScoreCreditTests has a third variant. I am moving these helpers into one static class and importing it with using static, so each test file calls F, Boot, Click and Key by their short names.

The shared Boot is a bit wider than the story one. It also zeroes m_arcadeCount. It also sets UBERCOM_SERVER_URL, to the given server or to the closed-port NoServer URL. Before this, the story tests never set that variable, so whatever value an earlier test in the same process left behind probably carried over. Starting from the state a fresh process has is what these tests mean by "a start of the program". The shared Boot returns the game instead of filling a field, so StartStory, the restart after game over, and CompletedRoundUnlocksByItsCode each become m_game = Boot(m_prefs). Passing m_prefs matters for the restart test: it has to reload the credits, unlocks and last level played from the same folder. With no folder, Boot would make a fresh temp folder.

Click's default wait of 2 and Key's default extra wait of 0 give the same timing the story tests had, so no call needs new arguments. State() keeps calling F, which now resolves to the shared one that still walks base classes. The story class's generic RunUntil<T>, which records the labels it sees, stays where it is. As an instance member it takes precedence over the imported RunUntil(Func<bool>, Action) when the name is looked up, so the two don't clash. System.Reflection is no longer needed here. System.IO stays for deleting m_prefs in Dispose.

No new test is needed. The existing story tests have to pass unchanged through the shared helpers. The restart test is the one that checks Boot over an existing prefs folder keeps credits at 2, unlocks at 2 and last level at 3. The unlock-code cases check that setting m_unlocks right after Boot still takes effect.